When a download runs from the main window, it runs on a worker thread. There, the device's listing of its files can complete at once. The storage code sees that the result completed synchronously and checks the listing itself, as the async pattern expects. But the online manager's async result also runs the callback, so the listing is handled twice. The second pass finds the result already disposed and fails the download. A listing that completes at once should be checked exactly once, whether it comes back synchronously or not.

Today the async result in the online manager does its completion step in a fixed order. It sets `_waitHandle`, so that a callback calling the matching End method returns at once and does not block. Then it calls `_callback(this)` whenever a callback was supplied. It makes no distinction for a result that completed synchronously. The standard Begin/End contract tells callers that when `CompletedSynchronously` is true they should finish the work on the calling thread. The storage code does exactly that: it checks `CompletedSynchronously` and calls its own callback. So on the synchronous path the callback runs twice, once from the result and once from the caller. The first run calls `EndGetDirectoryInfo`, which probably disposes the result. The second run then hits a disposed object.

There are two ways to fix it. One is to make every caller stop calling the callback itself on the synchronous path. The other is to make the result skip its callback when `_bCompletedSynchronously` is set. I prefer the second. Callers following the usual pattern are correct as written, and there are probably several of them. The result is the one place that breaks the convention. The narrowest change is to guard the `_callback` call with `!_bCompletedSynchronously` and keep setting the wait handle first. The comment should say why the callback is skipped, so nobody brings the call back later. The asynchronous path is untouched: the callback still runs after the handle is set.

There is a trade-off. Any caller that relies on the result's callback and ignores `CompletedSynchronously` would now never see its callback on the synchronous path. I still need to search the callers of the Begin methods built on this result type and confirm each one handles the synchronous case. Otherwise I would be trading a double run for a missed one.

A test should reproduce the real setup rather than call the service bare. The test adds a second PLC with an alarm configuration and gives it a local gateway and address. It creates a `MainFrame`, sets it as the engine frame, shows it, and connects the device. The listing then runs on its own thread while the main thread pumps `Application.DoEvents` until that thread joins. Inside the thread, the test calls `BeginGetDirectoryInfos` with a counting callback that also calls `EndGetDirectoryInfo`. If the result completed synchronously, the thread invokes the callback itself, just like the storage code. The test stores any exception from the thread. It asserts that no exception occurred and that the callback ran exactly once.

The test touches shared state, so cleanup in a finally block matters. It disconnects the device, clears the engine frame and disposes the frame, removes the gateway, and re-imports the TestPlc device description so later tests find the repository as expected. The test file also needs the threading, Windows Forms, objects and views namespaces.